When the buddy list tile runs inside its host, the coloured status icon beside each contact (online, offline, away, busy) probably does not appear, so users cannot see at a glance who is available. Every contact should show the right icon for their current status no matter which application loads the tile, with the existing mapping of statuses to icons kept as it is.

The contact control picks an icon in a switch on contact.Status. It builds a BitmapImage from a bare relative Uri such as "online.png". Away, be-right-back, idle and out-to-lunch all share away.png. Busy and on-the-phone share busy.png. Offline and the default case both use offline.png. A bare relative name like that is probably resolved against the running application, not against the assembly that holds the tile. When the tile is a library loaded by some other host, the lookup misses and the Image stays blank. The fix is to write each Uri in the component form, naming the BuddyListTile assembly, for example "/BuddyListTile;component/online.png", and keep it relative. That ties the lookup to this assembly and still works if the tile is loaded by a different executable. I could instead copy the PNGs next to the host, or move the icons into XAML resources. The first spreads assets around. The second means a larger restructure than the switch needs.

I still need to check that the four PNGs are built with the Resource build action in the BuddyListTile project, because the component path only finds resources, not loose files. I am keeping the status-to-icon mapping unchanged, including the default fallback to offline. A unit test for the new tooltip text from WlmHelper.GetStatusMessage is easy to write. The icon paths are harder to pin down. A useful test would load each of the four component Uris and check that it resolves.